When a witness spots a body, the no-alarm achievements should be spoilt for the level. Today the witness code says it resets them, but for CompleteLevelWithoutAlarm it reports the achievement as progress instead. Raising the alarm must never open the Ninja.

When a body is spotted, NpcBaseAi resets KillWithoutAlarm but calls ProcessAchievement for CompleteLevelWithoutAlarm. That works only because ProcessAchievement has a special case for this type that sets _alarmRaised and returns early. The call reads as progress toward the achievement, which contradicts the comment right above it. Because of the early return, the CompleteLevelWithoutAlarm entry in _counters is never cleared, so part of the achievement's state probably survives the alarm. I will move the _alarmRaised flagging into ResetAchievement, drop the special case from ProcessAchievement, and have the witness call ResetAchievement for both no-alarm types. Reset then means the same thing for every type and also zeroes the counter.

Other callers of ProcessAchievement with CompleteLevelWithoutAlarm still need a look. After this change such a call no longer marks the alarm and falls through to the normal switch handling. In the police test, _unlocked and the Ninja pref have to be cleared before the kill instead of before the retry. The test should then assert that the Ninja is not open once someone is calling the cops, and keep the existing check that a clean retry still opens it.